In the CSV import file settings form, two things go wrong. If I edit a profile and then cancel the dialog, my unsaved edits still show in the grid, as if they had been saved, until something else reloads the list. Deleting a profile is also unreliable. It removes whatever details happen to be shown in the detail grid, not the details that actually belong to that profile, so it can leave details behind. Cancelling should restore the saved values. Deleting a profile should remove all of its details before the profile itself.

Right now the edit handler binds the dialog straight to the grid row's view model, `importFileSettingViewModel`. So any change made in the dialog changes the object the grid is showing. `ReloadAsync` only runs inside the `DialogResult.OK` branch, after `UpdateAsync`. When the user cancels, the changed view model stays in the grid even though the server never got it. I considered binding the dialog to a copy instead, but that needs a cloning step that probably does not exist yet and would have to track every field. The simpler fix is to call `ReloadAsync` after the dialog closes, whatever the result. That replaces the grid contents with server data on both paths. It costs an extra round trip on cancel, which is acceptable. The comment should then say that the reload is what throws away edits that were never sent.

For delete, the handler casts `gridControl2.DataSource` to a list of `ImportFileSettingDetailViewModel` and deletes each entry. That depends on the detail grid being loaded for the focused profile at that moment. If focus and loading are out of step, or the data source is some other type, the cast fails and no details are deleted. Or it deletes the wrong profile's details. Instead I'll ask `_csvImportFileSettingDetailAppService.GetListAsync` for the details using `CSVImportFileSettingId = importFileSettingViewModel.Id` and `MaxResultCount = 999`, then delete each by `item.CSVImportFileSettingDetail.Id`. The 999 cap means a profile with more details than that would still leave some behind. The service may also enforce its own maximum, which still needs a look. The null check on `Items` is defensive. If a delete fails partway through, the remaining details and the profile stay in place, as the comment says.

Tests should check two things. Cancelling the dialog should show the saved values again. Deleting a profile should remove all of its details even when the detail grid shows another profile or nothing at all.